The sign-forms plan popup (D003_POPUP) does not reliably show its data: the upper grid should list the plans, and the lower grid should list the documents of whichever plan is focused. Users need to see both to manage plan documents.

Both grids in the popup are filled through Base_Comm.Bind_Grid. At one argument position, the calls pass literal texts, "Escape (Start by searching)" for grdControl01 and "Escape (Select a plan)" for grdControl02. Other callers probably leave that position empty. I still need to check what Bind_Grid does with that argument. My guess is that it changes what the grid shows, so the plan names or document ids never reach the screen even when the procedures return rows. My fix is to pass an empty string there in both calls. The procedures and the other arguments stay as they are.

Checking the bound data source would not catch this, because the data can be correct while the grid shows nothing. So the test reads what the grid displays, through Ui.Shown. That helper returns no rows when the grid does not show one of the requested columns. The test file needs DevExpress.XtraGrid for GridControl. The test creates a plan called "D3C plan" with one document, "DOC-C1", and focuses that plan with FocusPlan. It then asserts that "D3C plan" is among the Code_Nm values shown, and that the shown Docu_Id values are exactly "DOC-C1". For the plans I use Contains, because other plans may already exist. For the documents I require an exact match, so the test also proves that grdControl02 is filtered by the focused plan.